When the budget command runs on a model that has no linked budget, it always starts a blank budget. This happens even when another model open in the same Revit session already has a saved budget that links to it. The user then has to find and open that file by hand. At startup the command should offer those budgets and open the one the user accepts.

Right now ShowBudgetCommand builds a BudgetViewModel and calls FindLinkedFile. If that finds a file, it passes it to OpenLinkedFile. Otherwise the window opens on the new budget the view-model starts with. The view-model can already list candidates through BuscarPresupuestosQueEnlazanUnModeloAbierto, which returns PresupuestoQueEnlaza entries with Nombre, TituloModeloAbierto and Ruta. So the missing piece is only the startup step. I'll fall back with ??= to a small Elegir helper. It asks a Yes/No question for each offer in turn until one is accepted, using Dialogs.Show and the L10n strings L_Msg_AbrirPresupuestoQueEnlaza and L_Msg_AbrirPpto. It returns the Ruta of the first offer the user accepts, or null if there are none or the user declines them all.

I ask one question per offer instead of building a picker window. It is simpler, and usually there is only one candidate. A budget found by FindLinkedFile still wins over any offer. I pass an empty string to the search, probably meaning "no filter", but the exact meaning of that argument still needs a look. I need to add usings for System.Windows, Bribenia.Helpers and Bribenia.Services. The test should pin down this: a second open model with no budget gets null from FindLinkedFile, gets exactly one offer with AbiertoEsElDuenio true, and opening that offer loads its items.